The favourite bill payment screen breaks on recurring payments. The automatic end date reacts to typing in the amount box rather than the occurrence box. It also fails because the start date is read with the wrong format. Pressing Next can crash when the occurrence text is not a plain integer. After the confirm request goes out, the reply does not lead to the confirm step. Users should be able to enter an occurrence count and see the end date follow it. Submitting should reach the confirmation, and the same bill details should be sent as before.

Today the screen wires its end-date logic to the EditText it finds under Resource.Id.mTotalValue and calls it txtTransferAmount. The summary on the handler says it runs on changes to the amount field. That is the wrong trigger. The end date depends on how many occurrences the user wants, not on how much they pay. Typing an amount recalculates the end date, and typing an occurrence count does nothing. I want the handler bound to Resource.Id.mOccurence and the summary changed to say "occurrence field". The handler already skips empty, placeholder and non-integer text, so it suits the occurrence box well.

The calculation itself also fails. It reads the start date back from TransferOn.GetSelectedServerFormatDate() and parses it with DateTime.ParseExact using "yyyyMMdd". The comment next to it says the pattern must match the picker's server format. That format is probably the slashed "yyyy/MM/dd" form, so the exact parse throws. I will change the pattern to "yyyy/MM/dd", keep the invariant culture, and update the comment. The int.Parse on the cycle key stays as it is, and its comment already warns that the key must be an integer string.

In the Next handler, occurrence is built as int.Parse(occurence.Text) + "". That throws when the box is empty or shows a placeholder, which is likely for one-time payments, where the field probably does not matter. A round trip through int also adds nothing when the value is sent as a string anyway. I will pass occurence.Text straight through. Validating the count is better left to the end-date logic and the back end than done with an exception here.

The confirm request goes through MNetworkRequest<OBFavBillPaymentConfirm_Resp> with request code 1. The response handling probably branches on that code, and the confirm reply needs the branch for code 0. With 1 it probably lands in a path that does not open the confirm step. I still need to check the response switch and confirm that 0 is the confirm case, and that the balance request's code 3 is unaffected.

The selected-bill lookups call SpinnerUtils.GetSelectedItem<ObFavBillPaymentDataExtended>(to_account) in several places: billNo, billName and description in the request, and selectedBill in the reference-layout check. I will switch these to the non-generic GetSelectedItem(to_account). That probably relies on an overload that already returns ObFavBillPaymentDataExtended for this spinner, which I need to confirm. The KeyValueItem lookups for paymentCycle and cycleTime stay generic. The referError check that keeps Next enabled stays as it is.

A test should pin down several things. Typing a number into the occurrence field fills the end date, and typing in the amount field leaves it alone. A start date in "yyyy/MM/dd" form parses without throwing. Next with an empty occurrence sends the request rather than crashing, and the request carries the raw occurrence text and the selected bill's number, name and description. Finally, the confirm reply reaches the confirm step.